The test checking that the bear only shows up as a next item later in a game is flaky. It taps a fixed run of cells on a single board. That board can fill up or end before a bear is ever drawn, and then the assertion fails. The test should reliably see a bear once one is allowed.

Right now the "late" half of the test starts one board with StartBoard(empty, "rock", 200). It taps cells 1 to 29 in order through i % 6 and i / 6, stops on IsGameOver, and records each grid.NextItem.Piece. Two things make this fail at random. First, some of those fixed cells may already be taken, so the tap places nothing and no new item is drawn. Second, 29 draws from one random stream may simply never produce ITEM_BEAR, and there is no retry.

I'll drive the loop by draws instead of by cell index. It ends as soon as late contains the bear, or after 300 draws. Every 30 draws it starts a fresh board so the grid never clogs. Each tap goes to the first of cells 1 to 35 whose Cell(grid, …) is ".", which needs System.Linq. The final Assert.Contains is unchanged. The 300-draw bound keeps a real regression failing in finite time, and the early-phase checks stay as they are.